Accumulated download and upload requests run in whatever order they were collected, so the configured transfer strategy (smallest remaining transfer first) is ignored. Batched transfers should run in the order the registered strategy chooses, so that small transfers finish before large ones.

Right now the download request in this file takes downloadRequests straight to an array and passes it to the AccumulatedRequestExecutor. The upload request does the same with uploadRequests. The registered IDownloadStrategy and IUploadStrategy only ever choose among items inside the transfer managers. They never affect the order of a batch. I want the managers to own that ordering. Each one asks its strategy repeatedly for the next item from what is still pending and builds the list from those answers. The request then resolves IDownloadManager from the IoC container and calls OrderDownloads before executing. The upload side calls OrderUploads the same way. Sorting in place would duplicate the strategy's rules, so I'd rather not do that.

I map each request to a new CyleVelDownloadItem or CyleVelUploadItem, built from Length and Offset, and use those items as dictionary keys. That relies on the items comparing by reference, which probably holds for new instances, and on the strategy returning one of the keys it was given. An empty batch comes back as an empty list. The manager interfaces need the new methods. A test should check that the request with less remaining (length minus offset) comes first, for both downloads and uploads.